In the selection inspector, stat and position boxes get flagged as invalid for ordinary in-range values; only values 26–39 pass unmarked. Only the class id box should be checked against the known unit, wildlife and building ids. Other boxes should be judged by their own numeric range alone.

The validation handler computes `confirms` as one chain of `&&` and `||`. Because `&&` binds tighter, it reads as: the id box holding 1–25, or the box is `SelTribeOBox`, or the value is 26–39 for any box, or the box is `SelTribeBox`. The building range has leaked out of the id-box condition. Any stat or position box that is not a tribe box therefore passes only when its value happens to be 26–39. Something like 5 or 100 gets marked, even within 0–max. For the id box, the chain works out to 1–39.

I'll replace the chain with one condition: any box other than `SelIdBox` always passes, and the id box must hold 1–39. That keeps the id-box result the same and drops the tribe-box special cases, since they now fall under "not the id box". The range check against 0 and `max` still applies to every box. An id of 0 is still marked. If the id box's `max` can exceed 39, values above 39 are marked too, which I want. Tests should check that a stat box at 5 is unmarked, and that the id box at 0 or 40 is marked while 26 is not.